The multiplayer throw-replay code uses names that say nothing about what they hold. The replayed ball's rotation arrives as `_leurl`. The throw coroutine calls its ball `_opball`, the same name the caller uses for the opponent ball. Nearby AI scripts have the same problem with names like `cvalue`, `rn1`, `rno` and `FireBall_2X`. This makes the network-to-physics path hard to follow and easy to misread. I want these renamed to descriptive names throughout, keeping the RPC and method signatures consistent across the files that pass the value along. Gameplay must not change.

Today `enableball_mplay` takes a position, a force and a quaternion named `_leurl`. Depending on the branch, it parents `_opball` under `newPlayerObject` or `newPlayerObject2`, sets position and rotation from those arguments, and starts `ThrowBall_mplay`. The coroutine waits zero seconds so the kinematic placement settles. Then it clears `isKinematic` and applies a relative impulse with Z negated. It adds a -30 torque on Z and removes constraints. After three seconds it unparents the ball. Nothing is functionally wrong. The problem is readability: `_leurl` is an unclear name for what is plainly a rotation. The coroutine parameter also shadows the caller's local `_opball`, which suggests a shared object rather than whatever ball gets passed in.

I will rename the quaternion to `_rotation` and the coroutine parameter to `_ball`. Renaming locals and parameters is behaviour-neutral in C#, so a plain rename fits better than restructuring, for example caching the `Rigidbody` that `_ball.GetComponent<Rigidbody>()` fetches four times. That caching would be reasonable, but it mixes a behaviour-adjacent edit into a naming pass. The `enableball_mplay` method name and its parameter order stay as they are. That matters because the RPC handler calls it directly.

The rotation travels from `OnRequestSetToCreateball` through the `SetToIntegerRPC_CreateBall` RPC into this method, so those parameters get the same rename for consistency. Photon matches RPCs by method name and argument order, not by parameter name, so the wire contract is unchanged. I should still check that the RPC method names themselves are untouched. In the same pass, the AI scripts' `cvalue`/`rn1`/`rno` become `goalForce`/`offset`. `FireBall_2X` and `fbr` become `bonusPoints` and `bonusRoll`. In `AIController`, the unused `pos_diff` and `distther` calculations go away, since the impulse never reads them. No other script can touch the `static int cvalue` field in `AIController`, since without an access modifier it is private.

There is no new logic to test, so the real check is that the project compiles and play is unchanged. It is worth confirming that a replayed throw still lands where it did, with impulse (x, y, -z) in the ball's local space. The ball should still be unparented after three seconds, and the master/client branches should still target the right player objects.